When the RecognizedCertificate update table is enumerated more than once, as on a retry or second send, RowIdx keeps counting from the previous pass instead of restarting at 0. Every enumeration should number its rows from 0 so that repeated sends produce identical, predictable row indexes.

RecognizedCertificateUpdateTable keeps its RowIdx source in the instance field counter, and the enumerator only increments it. Nothing ever sets it back. So a first pass over three rows yields 0, 1, 2, and a second pass over the same table yields 3, 4, 5. Anything that re-reads the table-valued parameter, such as a retry, therefore sends different RowIdx values for the same rows. The field's doc comment even describes this carry-over as the current behaviour.

I could make counter a local variable inside the enumerator. But the same field-and-increment pattern runs through the sibling update tables, so I'll keep the field and set counter to 0 right before the foreach. That is the smallest fix and the same one the other tables get. Because it sits inside the iterator body, the reset happens when enumeration actually starts, not when the enumerable is created. An empty table still yields nothing. The doc comment needs rewriting to say each pass numbers its rows from 0. A test should enumerate one instance twice and check that both passes give RowIdx 0..n-1.